When auto-typesetting pushes overflowing text into a frame, on the same page or on a following one, that frame can keep showing its old layout until something else forces a redraw. Where there is no heading map, overflow onto a new page can fail outright. Flowed text should appear at once in its target frame, and typesetting without headings should run to the end.

In the overflow path, I assign a new substring to a TextArea's Text and call setTextList(). Then I append heading attributes and, in the same-page case, call WaitForDrawingFinish(). Nothing marks the control's layout stale or asks it to repaint, so the frame can still show the text it held before. That also makes the overflow check that follows unreliable, because it probably measures against a layout that no longer matches the text. I mean to set InvalidateLayout = true and call InvalidateVisual() right after setTextList() at both places where text is assigned. I prefer that to relying on the later wait, because the wait only helps if a redraw has already been queued.

The second problem sits in the branch that changes page. It calls AppendTextAttr4HeadingAttr with dicNumToHeading unconditionally, while the same-page branch already guards that call with a null check. When typesetting runs with no headings, the new-page path probably throws. I'll add the same guard there. The recursion into CheckOverflowText4AutoTypesetting still passes dicNumToHeading down unchanged, so that method probably needs a look to confirm it copes with null. A test should flow text with no heading map across several pages and check that it finishes. It should also check that each frame's rendered text matches its assigned substring, in both the same-page and new-page cases.